The outgoing-tray form (frmBandejaSalida) has fallen behind the shared grid and window library that the other forms now follow. It still declares its grid columns with a data-type value the grid no longer uses. It also opens the action-history window with named initial-state and window-action values that are out of step with how the library is called now. Its async calls keep an unusual "Call Await" form. The form should build and behave as before against the current library. The tray listing, refresh and history popup must keep working.

Today the form builds its grid in CrearGrillaBandejaSalida with seven fixed columns: Consecutivo, NombreFlujo, UsuarioInicia, FechaHoraInicio, NombrePaso, NombreEstadoTramite and FechaModificacion. Every one is typed TipoDatoGrilla.Cadena. Other forms that use the same ColumnaGrilla type already use TipoDatoGrilla.Texto for plain string columns, and they are moving from Entero to Numero and from Decimal or ValorNumerico to DecimalCondicionado. So the enum vocabulary has probably been renamed, and Cadena is the old spelling. I switch these seven columns to Texto, which is the member the rest of the code treats as "show as text". Nothing else on those columns changes: titles, header alignment, the 100 width on NombreFlujo and the AutoAncho flags all stay as they are.

The two date columns, FechaHoraInicio and FechaModificacion, stay as text here. The new obligations popup elsewhere uses TipoDatoGrilla.Fecha, so retyping them is tempting. But that would change how the values render and sort, and this task is only about getting the form in line with the library. If the tray should sort those as real dates, that is a separate decision.

VerHistorialAcciones_Click opens frmHistorialAcciones through PeldenixVentana.Mostrar. It passes EstadoInicialVentana.Predeterminado and AccionesVentana.Todas as the fourth and fifth arguments. I pass 0 for both instead and leave the rest of the call alone: the two False flags, the 0, SizeToContent.Manual, 90 and the trailing zeros. Probably those parameters are now typed so that the named members no longer match. I need to check that 0 maps to the default initial state and the full set of window actions in the current Mostrar signature. If it means something else, the history window would open minimized or with missing buttons. The handler's other behaviour stays as it is.

The "Call Await X()" statements in btnRefrescar_Click and in the load routine become plain "Await X()". The load routine awaits CargarTercero and CargarUsuario, and after the CargarBandeja label it awaits CargarTramites. A bare Await on a Task-returning function is the normal VB statement form. The Call prefix adds nothing, and it may be what the compiler now rejects or warns about. This doesn't change order. CargoForm is still set only after CargarTercero and CargarUsuario both finish, so a failure before that point lets the next load retry them. The jump to CargarBandeja on later loads still skips straight to CargarTramites.

Beyond this file, other forms on the same library need the same renames. frmNotasCredito and frmComprobanteEgreso are already being moved to Numero and DecimalCondicionado, and SamitMensaje is being replaced by PeldenixMensaje. I should search the project for any other remaining uses of Cadena, and of the two window enums passed to Mostrar, so no form is left on the old names. I also want to confirm that nothing else in this form uses SamitMensaje.

For testing, the first check is that the project compiles. Beyond that, a UI check should confirm three things. The tray grid shows the seven fixed columns with their titles as text, and columns already defined on the grid still appear after them. The refresh button reloads the list. The history popup opens in a normal state with its usual window controls. A repeated load should skip straight to CargarTramites.